When an employee with the hidden PERK_COMFORTING perk has no BehaviorLabSpecialist component, revealing the perk on this path crashes with a null reference. Activate already tolerates such employees. This path should do the same: reveal the perk and treat the employee as not bookmarked.

Right now, when the perk set has the hidden "PERK_COMFORTING" perk, this branch calls RevealPerk. The second argument comes from employee.GetComponent<BehaviorLabSpecialist>().m_state.m_bookmarked with no null check. An existing comment already says this is inconsistent with Activate, which allows an employee without the component. Any employee lacking BehaviorLabSpecialist therefore makes GetComponent return null, and the dereference throws before the perk is revealed.

I'll fetch the component into a local and pass labSpecialist != null && labSpecialist.m_state.m_bookmarked. That way the reveal still happens and a missing component simply means "not bookmarked", which is how I expect Activate treats it, though I should check that. I'll rewrite the comment to say this code now matches Activate instead of differing from it. A test should run this path with an employee that has the hidden perk and no BehaviorLabSpecialist, and confirm the perk is revealed with a false flag. It should also confirm that a bookmarked specialist still passes true.